The daily reward page does not stay on screen when it opens from a dialog's callback. After a won stage, once the player closes the complete dialog and then the feature dialog, or after the Facebook prompt fails to connect offline, the map takes over and the reward is hidden. The reward page should stay current until the player taps OK, which then returns to the map and grants the reward so it survives a restart.

The daily reward page opens through `Page.SetCurrentPage(rewards)`, and it can be reached from inside a dialog's close callback. `DialogBox` keeps `mLastActivePage`, and probably puts that page back after its callback runs. So the page that was under the dialog replaces the reward. The offline Facebook path has a second cause. The callback passed to `GameUtility.ShowConnectionFailure` calls `pEvent` first and sets the `Map` as current afterwards, which overwrites whatever `pEvent` opened. I could change `DialogBox` so it never restores a page when its callback opens one, but that touches every dialog. A smaller fix is to clear `DialogBox.mLastActivePage` right where the reward page becomes current. In the connection-failure callback I also make the map current before `pEvent` runs, so a page the caller opens stays on top.

Because `mLastActivePage` is static, `World.Fresh` has to reset it too, or state leaks between tests. The test is a theory with two paths. In the won path, the rewards feature is unlocked and `CompleteDialog.showDialog` is set. The player confirms the complete dialog, then dismisses the following `DialogBox`. In the lost path, `fbConnect` is set, and the player taps OK on `FBNotification` and then on the failure `DialogBox`. After a second of frames, the test asserts that `DailyRewards` is current. Tapping its OK must return to `MenuScene.map`. After `World.Restart`, the test checks that experience is 600, so the reward is really saved.